The resource tooltip keeps its own arrays of coloured and grey resource sprites, separate from the sprites the camp already manages. The two sets have to be filled in and kept in step by hand, and the tooltip returns nothing unless a tooltip object exists. The sprite a resource gets should come from the camp's data, so every screen shows the same icon.

Right now ContextWindowInstantiate.ReturnAvailableResourceSprite reads the static tooltip instance. It returns null if there is no tooltip. Otherwise it picks resourcesSprites or resourcesSprites_Grey, based on the available flag, and walks that array for an entry whose type matches the resource. Both arrays are serialized on the tooltip, which duplicates sprite configuration the CampManager probably already holds. A scene where the tooltip's arrays are empty or stale gives wrong or missing icons. I could keep the arrays and copy them from the camp at start-up, but that keeps two copies alive. Instead I'll delete the tooltip's arrays and have the method ask CampManager.instance for the coloured or grey sprite, returning null when there is no camp manager.

The null guard now depends on the camp manager, not on the tooltip. Callers that relied on the tooltip being present should be checked. I also need to confirm that CampManager exposes per-resource coloured and grey lookups. In the map test, the tooltip no longer needs sprite entries, and the sprite assertions tied to the tooltip go away. A test elsewhere should pin that the method returns the camp's coloured sprite when available is true, the grey one when it is false, and null when there is no camp manager. The header comment should say the sprites come from the camp.